Two helpers behave wrongly. Alphanumeric validation rejects mixed input such as "a1" and only accepts values that are all digits or all letters. BCD-to-string decoding of bytes 0x12, 0x3D gives "-1200", losing the 3. Both should give correct results.

Right now `alphanumeric` returns `numeric(value) || alpha(value)`, so "a1" fails. Its doc comment even describes that as intended, but it is not what the name promises. I'll rewrite it to check each character with `Char.IsNumber` or `Char.IsLetter` and return false on the first one that is neither. I'll also fix the comment. The tests should now say "a1" passes, and that "a-1" still fails so punctuation stays rejected. An empty string passes under the per-character loop. That probably needs a look against how callers treat required fields.

For BCD, the test expects "-1200" for 0x12, 0x3D. The single byte 0xD5 gives "-05", so a sign nibble seems to become a '0' digit with a leading minus. When the sign sits in the low nibble, though, the 3 in the high nibble of that byte disappears as well. The decoder probably zeroes the whole byte instead of just the sign nibble, and I'll track that down. The test should expect "-1230" and keep the "-05" case.